The system event search dialog does not cope with events whose camera the server no longer lists, so those events have no device. Each such row already shows "Unknown Device", but sorting the results by the Device column fails instead of ordering them. These events are common after cameras are removed, and operators need to sort and review them with the rest. Sorting by Device should work when some events have no device, and those events should come first. A test should cover this case.

The Device column in the report component is a PropertyColumn<SystemEvent, string>. Its Property expression reads x.device.name directly. The cell template already handles a missing device by showing "Unknown Device" and "N/A", so the rows render fine. But the grid evaluates the Property expression itself when it sorts, and for an event with a null device that access probably throws. So the guard in the template does not protect sorting. While I am in this builder code, I also see that the Search button's Loading parameter gets the literal string "isLoading" instead of the isLoading field. That parameter should receive the real flag.

I could patch the template further or pre-fill a placeholder device on events that have none. But the template is not the problem, and a fake device would also distort the data. The narrowest fix is to make the Property expression return null when device is null and device.name otherwise. With a null value the grid's default string ordering probably puts those rows first when sorting ascending. The cell template then still shows "Unknown Device" for them. That matches what I want the test to check.

In the existing SystemPagesTests flow, I will insert one more CAMERA_OFFLINE event for a node with no device, "VSS01/cam_9", before the timestamp ageing. The three-hour search should then list "Server login failed" and two "Camera offline" chips. Clicking the "Device" sortable header should leave the first row's third cell starting with "Unknown Device". That checks the sort no longer fails and that null devices come first. The later widget assertions after Close should still hold, because the new event is aged out of the last hour along with the others.